Inventory and ConsumableSlot repeat the same drop-handling checks, finding the dragged item icon, its source inventory and whether that source is a shop. The two copies can drift apart. Both drop targets should share one definition of what a valid dropped inventory item is.

ConsumableSlot.OnDrop does the same work that Inventory.OnDrop does. It checks that eventData.pointerDrag is non-null, gets the ItemOnObject component and looks up the parent Inventory. It then rejects SHOP and EXCHANGE_SHOP sources by comparing against the enum values directly, while Inventory already has a private IsShopSide helper for exactly that test. That duplication is the problem. If the rules for a valid drop change in one place, the consumable slot silently disagrees.

I'll move the lookup into a public static helper on Inventory. It returns the icon and hands back the source inventory through an out parameter, and it returns null when any step fails, including when there is no parent inventory. I'll also make IsShopSide public. Returning null in the no-source case lets callers check only the icon, and a non-null icon then guarantees a non-null source. Inventory.OnDrop has to switch to the helper too. Tests should show that a null pointerDrag, a non-icon drag, an icon without an inventory parent, and a shop-side source are all ignored by the slot.